When a dialogue has only one line, or the player reaches its final line, a click while that line is still typing closes the dialogue at once. The player never reads it. The last line should finish typing before a click can end the exchange.

Today NextLine ends the exchange as soon as mLine reaches mLineNumbers.Length - 1. At that point it destroys the game object and mTrigger and activates mReverseTrigger. The doc comment says clicks made while a line is still typing are ignored, but the end-of-exchange check runs before any typing check. On the final entry a click mid-typing therefore tears everything down. A single-line exchange is the worst case, because the first click can hit it at any time. I also need to check how the typing guard further down treats the last line.

The fix is to require, alongside the index check, that mStringPoint has reached the full length of gStrings[mLineNumbers[mLocalLine]]. I keep the guard inside this check rather than reordering the method, so the teardown path stays intact. A test should build a StoryText whose mLineNumbers holds a single entry. A click partway through typing must leave the object alive. A click after enough frames to finish typing must destroy it.